Several member names in the distributor configuration code break our prefix naming convention, so readers are misled about what they return or allow. The private method that records the application's current directory and the port's connection-setup method both return nothing, yet carry value prefixes (sz, t) as if they returned a string or a value. The proportional object's trait-position-off property is named as set-only, but it can also be read. Please rename these so each name says what the member really is. Behaviour must stay exactly the same.

Our convention puts a type prefix on members that yield a value, pairs it with GetSet for properties that can be both read and written, and uses a bare F for methods that return nothing. Three members break this. szFSetCheminCourantApplication is a private void method: it calls FSetCheminCourant, works out the configuration path and hands it to AScAccesBDComposant.szGetSetCurrentDirectory, yet its sz prefix suggests it returns a string. tFInitPortConnexion on the port class is a public void method that places the port relative to the spool drawing, but its t prefix suggests a returned value. nSetTraitPositionOff on the proportional class has a getter that returns nVTraitPositionOff, so "Set" alone hides the read side.

The fix is plain renaming: FSetCheminCourantApplication, FInitPortConnexion and nGetSetTraitPositionOff. nGetSetOffPosition, already set next to it on the same object, shows the GetSet form this codebase uses for read-write properties, so I follow it instead of inventing another form. I could leave the names and add comments, but the names are what readers scan, and comments would not stop the next caller from guessing wrong. I leave nSetNbrTiroir as it is; whether it needs the same treatment is a separate question that I would check on its own.

Other edits follow from this. In this form, the startup call that sets the wait cursor uses the directory method, the spool loop uses the port setup before FDessiner, and two places assign the trait-position-off value: the spot that builds a new AScProportionnel and FSetOffPosition. The closing "End of" comment and the comment above the 30-pass wait loop that names the fallback directory method need the new name too. In the port class, the summary on FDessiner says it must follow the setup method, so that comment changes as well. Other files may call tFInitPortConnexion or the old property name, so I still need to search the whole project for any leftover uses.

Nothing in the logic moves, so there is no new edge case to reason about. The real check is that the project builds with no references to the old names. A useful regression test would load a configuration and confirm that the ports are placed as before and that the proportional drawing gets the same trait-position-off value, which shows the renamed property still writes to and reads from the same field.